The gacha machine has two problems. When fewer than three characters are unlocked and the first pick is an ocean character, the respin keeps stepping until all its tries run out, so it can still land on an ocean or already-owned character. Also, a won character is saved only by a later autosave, after the spend is already saved. If the game closes in that window, the player loses the stars and the character. Both should behave correctly.

The respin loop runs while `alreadyUnlocked || isOcean` holds, `unlockCount < 3`, and `maxLockout > 0`. Each pass advances `randomIndex`, takes the next entry from `_orderedCharacterList` and recomputes `alreadyUnlocked`, but it never recomputes `isOcean`. So an ocean first pick keeps the condition true no matter what comes next, and the loop only ends when `maxLockout` reaches zero. The fix is to refresh `isOcean` from `_spunCharacter.isOcean` next to `alreadyUnlocked`. I am not adding a separate check after the loop, because the loop condition is already the right test once both flags are current. If all 10 tries fail, it still gives up where it is, and I am not changing that here.

For the unlock, the winner branch in SpinComplete saves before the reveal coroutine calls `CharacterManager.UnlockAndSetAsCurrent`. The spent stars therefore reach disk before the character does. I will call `CharacterManager.UnlockCharacter(_spunCharacter, false)` in the winner branch, ahead of that save, so the spend and the unlock are written together. I am not moving the whole `UnlockAndSetAsCurrent` call earlier, because the reveal step is where the character becomes current. That step stays in place and now only sets the current character and saves again. I still need to confirm what the `false` argument does in `UnlockCharacter`, and that unlocking a second time in `UnlockAndSetAsCurrent` does no harm.

Tests should cover two cases. First, an ocean first pick followed by a locked non-ocean entry should stop on that entry after one step. Second, the state saved by SpinComplete should already include the won character.